When a sample is saved with an empty info box between filled ones, reopening it moves the later text up into the gap. For example, "3000/3MM" typed in the third box comes back in the second. Each info line should return to the box it was typed in, so the layout the user set up is kept.

The save routine walks the info text boxes and writes a GuideData with ID GUIDE.INFO for each non-empty one. It only increments WInfoId inside the non-empty branch, so empty boxes are skipped in the numbering. A comment there even says so: boxes 1 and 3 are saved as SubID 1 and 2, and SetInfoData then puts them into boxes 1 and 2. That numbering is what closes the gap. The fix is to keep skipping empty boxes in the saved data but increment WInfoId for every box, so SubID records the real box position. Writing empty entries instead would change the file contents for no gain. The comment that describes the old behaviour goes away.

I still need to check that SetInfoData places text by SubID and leaves missing SubIDs empty. The existing test currently expects the closed-up order, so it should be renamed and now assert that box 2 is empty and box 3 holds "3000/3MM".